Several entry points in the internal API layer write a start-up log line that reads members of their arguments before checking those arguments for null. When a caller passes null (a null profile, HTTP context or username), the method fails with a NullReferenceException from the logging call, not through its own null handling. The argument checks that follow never get a chance to run. Logging should cope with null inputs so each method's own validation decides the outcome, and callers see the intended error or result.

In the InternalUser constructor and in Load(HttpContext), the log message is built from frontEndUser.ActorID and context.Application before the "== null" guard that comes right after. Both Load(username, passwordHash) and GetUserIdByCredentials call username.ToString() inside the message. With a null argument, each of these throws in the logging line, so the guard, or the string.IsNullOrEmpty check in GetUserIdByCredentials, never runs. The "?? \"Null\"" fallbacks were meant to cover this, but they can't, because the exception happens first.

For the username cases I drop the pointless ToString on a string and use (username ?? "Null"). The parentheses are already there, so the fallback text really appears. For the Profile and HttpContext cases I make the member access null-conditional, so the expression gives null instead of throwing. In those two lines the "??" sits after the concatenation, and + binds tighter than ??. So the fallback applies to the whole string, which is never null, and a null argument will log as an empty value rather than "Null". That wording still needs correcting, as the CmsComponentProperty message now does with per-value parentheses. The same dereference-before-guard pattern exists in InternalFile, InternalPersistedData and InternalSubsite, and those get the same null-conditional treatment.

Tests should pass null to the InternalUser constructor and to Load(HttpContext) and check that the result comes from each method's own null guard, not a NullReferenceException. They should also call Load and GetUserIdByCredentials with a null username, which must reach the credential check without throwing from the log call.